When a different configuration file is chosen with setVConfigFile, the working ttsparm.txt it produces does not match that file byte for byte. This shows with CRLF line endings. The chosen file should become ttsparm.txt exactly as written, and its CRLF entries must still load correctly.

The existing restart test writes the replacement file with plain "\n" endings. It only checks that the parsed values come through: the "paint shop" description for machine 4, an IPTTS entry for 4, and none for 1. That hides how ttsparm.txt gets produced from the chosen file. The copy step probably reads the file line by line and writes it back, or otherwise reworks the text, so CRLF endings or other bytes come out changed. I need to look at that step and make it a straight byte copy, so whatever the user configured is what sits on disk.

I'll change the fixture so second.txt uses "\r\n" endings. After the restart with setVConfigFile("second.txt"), the test should assert that ttsparm.txt has the same bytes as second.txt. It should also keep the existing value checks. The key edge case is the parser, which reads the copied file. It must not leave a trailing "\r" on fields, or the "paint shop" comparison will fail.